The scene builder that the engine test harness relies on has no way to load the truck level. Calling Scenes.Load("TruckParking") does nothing, so the truck scripts have no scene to run in. These are the collision/parking logic, the fuel leakage and its warning, and the scenery behaviours such as the boat, the rotating HUD coin, the follow camera, the snow emitter and the water render queues. They cannot be tested or exercised from the demo program. I want loading "TruckParking" to build a scene with everything those scripts expect. The objects should be named the way the scripts look them up, and they should start in the right active state.

Today Scenes.Load dispatches by name. Names starting with "Level" go to Level(), and a few other names are handled by the branches above it. Any other name, including "TruckParking", falls through and builds nothing. The Fields helper fills a script's GameObject, Sprite and Text fields with objects named after each field. It can also start named GameObjects inactive. It does not handle Image fields, and the fuel script probably keeps its gauge and warning as Images. So even with a new branch, those fields would stay null.

I'll add an exact-match branch for "TruckParking" and extend Fields to create an Image-bearing GameObject for Image fields. Changing Fields is better than wiring each Image by hand in the new builder. Level and other scenes get the same treatment for free, and the field-name-equals-object-name convention stays uniform. The doc comment needs to list Image too. The existing null check stays, so a field the script already initialised is left alone.

The builder itself needs the things the scripts find by name or tag. There is a "Truck" tagged Truck with a Rigidbody and TruckCollisionScript, whose level-complete dialog and animation start hidden. There is a "TrailerTruck" with a "Cab" and an inactive "Trailer" child, plus a separate "Waiting Trailer" holding "TrailerCollider" for the hitch collision. Then come a "ParkingSpot" with a BoxCollider and a "ParkingFiller" Image at fillAmount 0. The fuelLeakage gets its fields with gameOverDialog hidden. Its leakageWarning needs an Animation component and must start inactive, and its speed needs setting. The test and demo expect the ParkingSpot to be hidden before hitching. So I'm probably relying on TruckCollisionScript to hide it on start. The "Shows" checks will confirm that.

For the scenery, the boat gets a tilted starting angle so BoatPositionHandler visibly corrects it. The coin gets HudRotateCoin. The camera gets SmoothFollowTarget on the truck with a height. The snow needs ParticleSystem and REmitter on the same object. The water gets a renderer with two shared materials and SetRenderQueue with a base queue and per-material queues. The positions and values I choose must agree with what the tests assert. The truck sits at (4, 2, 7) and the follow height is 1.5. The tests expect the camera at (4, 3, 7), which depends on how SmoothFollowTarget applies height. That needs checking against the script.

The tests should pin down four flows. The first is hitching, then partial parking filling the gauge proportionally, then leaving to reset it, then completion. Completion removes the collider, makes the truck kinematic and shows the animation, then the dialog. The second is fuel leaking at its rate, warning once below a threshold and hiding afterwards, and game over at zero, with refill restoring it. The third is the scenery rules, and the fourth is the emitter playing, stopping, then waiting for the next check. The demo program also gets a TruckParking section, plus a log folder so that per-frame repeated lines don't flood the output.